When a module does not support the watchdog command, the fallback Modbus write to register 01E8 only encodes the watchdog time correctly for values up to 255. Larger times come out wrong, so the intended watchdog timeout is not set. The full 16-bit value should be written.

In the fallback path, GetModbusCmd fails and the code builds a function-06 write-single-register command by hand. The command string hard-codes the high byte of the register value as "00" and formats wdtTime with {0:X2}. X2 is a minimum width, not a maximum. A value above 0xFF therefore produces three or four hex digits after the fixed "00", giving a malformed or wrong value once ModbusStrToByte parses it. Even where it parses, the device never sees the intended high byte.

The fix is to split wdtTime into its high byte (wdtTime >> 8) and low byte (wdtTime & 0xFF) and format each as two hex digits separated by a space. This fits the space-delimited style the string already uses. For values up to 255 the bytes come out the same as today. What happens to values above 0xFFFF, or to negative values, depends on wdtTime's type, and I still need to check that. A test should confirm the byte array for a value such as 300 ends in 01 2C, and that a small value ends in 00 followed by that value.